Many keys that the game's own help text and buttons advertise do nothing. The forge benches list R to turn, Ctrl-Z to undo, arrows to shift and Escape to back out, but they only hear keys while a text field has focus. The report box's BACK ESC closes the whole box. The pause menu's REPORT THIS SPOT (F4), the ability slots on F and Q, reload on R, the Mount slot's B and the Portal's G are all dead. Escape on the settings page leaves the pause menu entirely. Every advertised key should do what its label says.

Right now the key handler sends most bench screens their keys only inside the TypingNow branch. Settlements, Mayor, MobForge, AssetForge and DungeonForge get keys only while the player is typing into a field, and Settlements and Mayor don't get the ctrl flag at all. Vehicles, BiomeForge and JobBench never get keys. So the R, Ctrl-Z, arrow and Escape hints on those benches can't work. The report box has a similar problem: the game catches Escape and calls _report.Close() before the box sees it, so its BACK ESC can never step back from the review page.

For the benches, I'll add cases to the switch that already hands keys to typing screens like storage. That switch runs before TypingNow, so each bench gets its keys whether or not it is typing, all but BiomeForge and JobBench along with ctrl. Their entries in the TypingNow switch then become dead and can go. Forge and ArmourForge stay where they are. DungeonForge takes every key except Escape when it isn't typing, so the game's own Escape still closes it. BiomeForge's help says CLOSE G, so G calls LeaveForge there and everything else goes to the bench. For the report box, I'll pass Escape into its OnKeyDown and trust it to back out of the review first. I still need to confirm that its OnKeyDown closes the box on Escape from the first page, or it can never close.

The world keys come next. R reloads through _entities.TryReload whenever the pole isn't in hand. F and Q cast _player.SkillF and _player.SkillQ. B summons the mount, the same as H. G opens the Portal only when Edition.GamemakerTools, so a demo doesn't expose it. F currently toggles the sighted door. Giving F to the ability slot takes that off F, so I need to check whether door toggling has another key or an interaction path. F4 opens the report at the player's position and camera facing. It works from the world or the pause menu once the world has started, and it calls CloseScreen first so the pause menu doesn't sit behind the box. Since `or` binds inside the pattern, the condition reads as (None or Pause) and _worldStarted, which is what I want.

Film recording moves off F9 onto Ctrl+F12, with Shift for scenery. Plain F12 stays the screenshot key. The ctrl check has to come before the plain F12 line, or the screenshot would swallow it. On the pause screen, Escape should first ask _pause.BackOut() whether a settings page or confirm is open and go back to the menu if so. I need to check that BackOut exists on the pause menu and returns false at the root, so the usual close still happens there.

In OnKeyChar, Question.Typed() currently runs before chat and the report box, so a question could swallow characters meant for those boxes. I'll move it after them so it matches the key path, where the boxes with their own keys come before the guard.

Tests should cover these cases. Escape on the report review page returns to the first page rather than closing. Each bench gets R, Ctrl-Z and arrows with no text field focused. DungeonForge still closes on Escape when not typing. G on BiomeForge leaves the forge and doesn't open the Portal. Ctrl+F12 and Ctrl+Shift+F12 start and stop recording without taking a screenshot. Escape on the pause settings page lands back on the pause menu. F4 from the pause menu opens the report with the pause screen closed. Chat characters reach chat while a question is pending.